The shared wire protocol helpers have been reworked. Frame readers now take the frame as a read-only argument, envelope reads now return the opcode and body as outputs, and several opcodes now have clearer, role-specific names. The lobby server still uses the old call forms and opcode names, so it no longer builds against the shared protocol. It should be brought in line with the reworked protocol without changing its behaviour. The hello check, the one-request-per-client rule, room listing, room creation and refusals should all work exactly as they do today.

The lobby's frame handler first demands an 'H' hello carrying wire version 1. It answers with a server hello and closes the connection if the hello is bad. After that it accepts exactly one enveloped request. A list request gets the listening rooms. A create request is validated against the SimCoreToken and the known levels, and everything else is refused. Today it passes the frame by ref to ReadObjectFrame and TryReadEnvelope. It also compares against WireOpcode.List and WireOpcode.Create, and Refuse and the listener reply use WireOpcode.Rejected and WireOpcode.Create. Those forms no longer match the shared protocol.

Neither reader mutates the frame, so passing it with in states that intent. Callers also no longer need a mutable local just to satisfy a ref parameter. The lobby already received opcode and body as out variables, so only the frame argument changes here. The arena server moves from ref to out for those two values alongside this. I could keep the old opcode names as aliases to minimise churn. But that leaves two names per value, and callers would drift between them, so I map each use to the new name. List becomes RoomList, Create becomes CreateRoom in both the request check and the RoomCreated reply, and Rejected becomes JoinRejected.

JoinRejected reads oddly for a failed room creation. It is the single rejection opcode, though, and the arena's join path presumably shares it, so the lobby keeps replying with it. I still need to check that the rename keeps each opcode's numeric value. Otherwise existing clients would misread lobby replies even though the server code looks equivalent. The refusal text "A valid level and matching SDK are required." and the "Hello required." message stay as they are.

Tests should pin the unchanged behaviour end to end. A bad or missing hello gets a negative server hello and a close. A room-list request returns only rooms that announced LISTEN and are still alive. A valid create request gets RoomCreated with the port once the room listens. An unknown level or a mismatched token gets a rejection. A second request or a malformed envelope disconnects without a reply. A round-trip check on opcode byte values would catch an accidental renumbering.